When a part has already been turned in the editor, for example with the command bar's 旋转 90° action, and I then give it a rotation override in the physics override panel, the earlier turn is lost. The override's angle should stack on top of the game's own orientation, so 90° plus 30° gives 120°. That result must also hold after saving and reloading, and in play mode.

PartPhysicsOverride.Ensure fetches the component, or adds it if it is missing, and does nothing else. A rotation override is probably applied relative to m_gameOrientation. A freshly added component presumably leaves that at its default, identity. So a part that BP.RotateParts turned before it had an override has its 90° turn treated as if it were not there. Setting RotationZPath to 30 then yields 30° instead of 120°. The clean fix is to capture part.transform.localRotation as m_gameOrientation at the moment Ensure creates the component, because that is the orientation the game gave the part. I considered recovering it later from the transform, but once an override has been applied, the transform no longer tells game orientation and override apart. Other files probably need a look too: wherever the component is saved, restored or copied for play must carry m_gameOrientation rather than recompute it.

The existing save/load test should pin this down. Turn the frame once before Ensure, then set Z to 30. Assert 120° on the part right away, after loading, and on the clone returned by Play. The other values checked after loading (mass, offset, gravity, the rocket's layer and force) must stay intact.